When the server says a guild has no pending join requests, the pending-request count never drops to zero. Anything showing that count, such as a badge, keeps the old number. An error can also fall through into normal response handling. And when the server says the player is not in any guild, the client keeps its cached guild. Both states should clear so the UI reflects reality.

In GetGuildRequestsCallback, an error code other than None is passed to a_onCompleteHandler only when that handler is non-null, and the method does not return. It then goes on to ValidateResponse and the rest of the success path, which probably runs against a response that has no valid data and may call the handler a second time. NoRequests is the code GetErrorCode falls back to here, and in practice it means "zero remain". Yet OnPendingRequestsRemaining is never raised for it, so subscribers keep a stale count. I'll nest the handler call in its own null check and then return early in every error case. For NoRequests only, I'll also raise OnPendingRequestsRemaining with totalRequests, which is still 0 at that point. Other errors don't tell us the count, so I leave listeners alone for those and don't guess at a value.

GetPlayerGuildCallback has the same kind of gap. CallerNotInAnyGuild means the player has no guild, for example after being kicked or the guild being disbanded. But the local guild info is never cleared, so I'll call SetLocalGuildInfo(null) for that code before calling the handler. It's worth checking how SetLocalGuildInfo handles null. Tests should cover three things: NoRequests raises the event with 0 and calls the handler exactly once, other errors return early without raising the event, and CallerNotInAnyGuild clears the cached guild.